The MP007 debug logging checks Mp007DebugMode by casting it to int and masking with the bare numbers 1 and 2. This hides which bit means hex logging and which means bit-string logging. The checks should test the named enum flags directly so the intent is readable and stays tied to the enum definition.

Right now the TCP read path casts MPManagerLiteIniFile.Instance.Mp007DebugMode to int and ANDs it with 1 to decide whether to trace the hex dump, and with 2 to decide whether to trace the bit string. The comment above explains that bit 0 is hex and bit 1 is bit strings, but the code itself only has magic numbers. If the enum values ever moved, these checks would quietly go out of sync. I'll mask with the enum members instead: EMp007DebugMode.BytesRead for the hex trace and EMp007DebugMode.BinaryData for the bit-string trace. I'm using the bitwise comparison and not HasFlag so the existing semantics and style stay the same.

This only works if BytesRead is 1 and BinaryData is 2. I still need to check that in the enum, and whether it has [Flags]. A test should confirm that mode 1 logs only hex, mode 2 only bits, mode 3 both, and that nothing is written when MpsdkDebugPath is blank.